The Eyeshot scene controller no longer builds against the presentation settings. The settings now describe renderer, display mode, projection, anti-aliasing samples, background style, shadows and ambient-occlusion quality in the viewer's own enums instead of Eyeshot's. The cursor and shadow values have been renamed, and the camera settings type has changed. The controller must apply these settings to the Eyeshot model and viewport exactly as before: same renderer, same look, same camera behaviour. The settings layer should stay free of Eyeshot types so it can be shared without the rendering library.

Today the controller copies the presentation settings straight onto Eyeshot. It sets `_model.Renderer`, `AntiAliasingSamples`, `ActiveViewport.DisplayMode`, `Camera.ProjectionMode` and `Background.StyleMode`. It also passes the ambient-occlusion quality to `AmbientOcclusionSettings`. All of this compiles only because those settings properties were typed with Eyeshot's own enums. Now they are the viewer's own enums, so every one of these assignments needs an explicit conversion. The right targets are `rendererType`, `antialiasingSamplesNumberType`, `displayType`, `projectionType`, `backgroundStyleType` and `ambientOcclusionQualityType`.

I could write a switch for each one, as the shadow mapping already does. I'll use plain enum casts instead. That is only correct if each viewer enum lists the same members with the same numeric values as its Eyeshot counterpart. I still need to check that for every enum, especially the anti-aliasing sample count, where a shifted value would quietly pick the wrong sample number. Shadows stay an explicit switch. The viewer's names no longer line up with Eyeshot's: `ShadowMode.Planar` now feeds `shadowType.Faster`, `Realistic` maps to `Realistic`, and anything else falls back to `shadowType.None`. The stability controller sets `ShadowMode.None` where it used `Off`, and that value still lands on the `None` fallback.

The cursor mapping changes in meaning, not just in names. `CursorTypes` now has `Cross` for the zoom cursor and no pan cursor at all. So `Cross` goes to `cursorType.Custom5`, and everything else, including what used to be pan, goes to `cursorType.Default`. Pan therefore loses the `Custom6` slot. I should check whether anything still loads a custom pan cursor into slot 6. If something does, it is probably dead now. I also rename the method's parameter from `cursorType` to `cursor`. With the old name, `cursorType.Custom5` would look up a member on the `CursorTypes` parameter instead of the Eyeshot enum type, and that fails to compile.

`ToolBar.positionType.TopRight` becomes ambiguous once the viewer has its own `ToolBar` in scope, or at least its meaning becomes unclear. I spell it out as `devDept.Eyeshot.Control.ToolBar.positionType.TopRight` so it always means the Eyeshot one.

In the camera-settings handler, the property-name check compares against `nameof(CameraSettingsViewModel.ProjectionType)`. That must become `nameof(CameraSettings.ProjectionType)` to match the renamed type. The string stays "ProjectionType" either way, so the rule holds: only a projection change refits the zoom, and a change to the origin alone keeps the camera. That handler also gets the `projectionType` cast. The order in the presentation handler stays as it is: the sample count is still set before `AskForAntiAliasing` and `AntiAliasing`.

Other parts of the same rework come along with this. One renderer drops an unused `devDept.Eyeshot.Labels` import. The stability controller aliases `IEntityDescriptionProvider` to the core one. The viewport's modifier mapping moves to `LeftControl` and `LeftShift`. A test should fix, for each cast enum, that every viewer value converts to the Eyeshot member with the same name. That check catches drift if either side is reordered. It should also cover the cursor mapping, where `Cross` gives `Custom5` and anything else gives `Default`, and the shadow mapping, where `Planar` gives `Faster`, `Realistic` gives `Realistic` and `None` gives `None`.